The three static setters for language, busyness type and currency type each repeat the same compare, assign and notify block. Only the field and the event differ. This duplication makes the settings code harder to read and easy to let drift apart. Behaviour must stay the same: listeners fire only when the value actually changes.

Right now setLanguage, setBusynessType and setCurrencyType are write-only properties. Each one compares its backing int with the incoming value and assigns it unconditionally. It then copies its deleType event into a local, and calls that handler with the new value only if the value changed and the handler is non-null. Apart from the names, the three bodies are identical. I want a single private static helper that takes the field by ref, the new value and the delegate to raise, so that each setter becomes a one-liner.

The event is passed in as an argument, which means the helper already holds a snapshot of the delegate. The local-copy trick is no longer needed. I'll make the helper assign only inside the inequality check. Skipping a write of an equal value has no observable effect for an int, so the behaviour is preserved. A test should show three things for each setter: assigning a new value raises its event once with that value, assigning the same value raises nothing, and a missing subscriber throws nothing. It should also confirm the getters return the stored value afterwards.